The slave client's connection code is hard to follow because of its names. The flag that keeps the listen loop and the connection-check loop running is called `thrConn`, which reads like a thread object rather than a boolean. The one-byte buffer used for the liveness probe is just `tmp`. The master side has the same problem with names like `clientsC`, `rPort`, `tt` and the misspelled `orginalNick`. Please give these clear, descriptive names so the connect, reconnect and stop logic can be read at a glance. Behaviour and the wire protocol must stay exactly as they are.

In the slave client, `thrConn` is a plain bool that controls both the main receive loop in the initialize method and the `while` in `checkConnectionLoop`. The code sets it true at startup and again after a successful connect. It sets it false in `stopClient`, when the first connect fails (directly or through the catch), and then the main loop never runs. Inside the loop it guards the five-second reconnect, so a stop is not followed by another retry. Nothing about it is a thread, yet the name suggests one, and the field comment has to explain what it means. I am renaming it `keepConnected`, which states the intent directly. I am also renaming the `tmp` buffer in the liveness check to `probe`, since it exists only for the zero-length non-blocking `Send` that tests the socket.

I am keeping this to renames on purpose. While reading, it is tempting to also change how the flag is shared between threads, or how the checker thread is started. But that would mix a behaviour change into what should be a purely mechanical edit, and it would be harder to review. The literal strings stay unchanged: "bye" and the "tttfxa" keep-alive. The master's `SlaveClient` skips lines equal to "tttfxa" while it waits for the nick, so changing that token would break the handshake.

The field is private, so the compiler will flag any reference I miss. Every read and write in the stop path, the initialize path and the check loop has to move together. On the master side I am making matching renames in the same pass: `clientsC` to `slaves` in `MasterServer`, including every `lock` on it; `rPort` to `server`; `clientClass` to `slaveClient`; `tt` to `line`; and `orginalNick` to `originalNick`. Tests should confirm that nothing changed. Calling stop ends both loops and sends "bye" when connected. A dropped connection keeps retrying while the flag is set. A failed first connect does not retry. The keep-alive line is still filtered out before the nick is read.